When a user focuses a text field inside our custom web view, the soft keyboard shows a "Go" action button. On screens where that is unwanted, we need a way to stop the keyboard from offering Go, so that pressing it does not submit or navigate unexpectedly.

Right now ApeWebView only forwards its constructors to the base WebView, so the input connection and EditorInfo the web content builds reach the IME unchanged. When the focused field asks for the Go action, the keyboard shows it. The IME reads its action from outAttrs.ImeOptions after the view's input connection is created, so overriding OnCreateInputConnection is the right hook. I call the base first so WebView fills in outAttrs, then adjust only the action bits. I gate this on the DisableGoButton property; whether it is already declared on this class still needs a look, and I add it if it is missing.

I mask with ImeMaskAction and compare to ImeAction.Go so that other actions such as Next or Done are left alone. I also keep the non-action flag bits and replace only the action with ImeAction.None. A null outAttrs is guarded. The base input connection is returned unchanged, so text entry keeps working. A test should check three things: Go becomes None when the flag is on, other actions and flags are left as they are, and nothing changes when the flag is off.